Several sequence block source files mix tabs into otherwise space-indented code. In the variable-setting block, the bodies of Init and Run begin with spaces followed by a tab, so they look misaligned in editors and reviews that use a different tab width. The block bodies should use spaces only and match the surrounding code, with no change in behaviour.

Today the bodies of Init and Run in this block are indented with four spaces and then a tab. The method signatures and braces around them use plain spaces. Depending on tab width, the statements either line up with the braces or land too far right, and any diff touching them shows confusing whitespace. The code itself is fine. Init creates the In, Out, Variable and Value connections and adds them. Run calls context.SetValue with the variable name and value, then sets the Out connection as the result. I leave all of that as it is. The IfBlock, LoopBlock and the switch-style block with Outputs have the same tab mix, so I fix them in the same pass. There are probably more files with it.

I only replace the indentation, except in the switch-style block's Outputs property, whose get and set accessors I also collapse onto single lines. The statements sit at eight spaces, four deeper than the method braces, which matches how the rest of the file nests. I could reformat the whole file or rework the 2-space class indentation. That would mix a style overhaul into what should be a reviewable whitespace fix, so I don't. The comment line and every statement must keep their exact text. No behaviour should move, so no new behavioural test is needed. Existing tests for these blocks should still pass. A simple check that no tab characters remain in these block files would guard against the mix returning.